The ServiceIdentification parsing code holds the parsed section in a local named `element2`. The name says nothing about what it holds, and across the WFS builders and entities several names are similarly unclear or misspelled. Locals and parameters should be renamed to say what they hold, with parsing behaviour left unchanged.

The builder looks up `ows + "ServiceIdentification"` under the capabilities element and keeps it in `element2`. It returns null when that section is missing. Otherwise it reads Title, Abstract and the first ServiceTypeVersion from it, and any missing child becomes an empty string. The generic name makes the three child lookups harder to follow, because nothing tells the reader they come from the ServiceIdentification section and not from the root `element`. I'm renaming it to `serviceIdentificationElement` and changing nothing else in the lookups, so the null return and the empty-string fallbacks stay as they are.

This is one part of a wider cleanup. The misspelled `BuilDefaultSRS` and `BuildLatLongBoundingBoundingBoxes` get fixed, `wfsNS` becomes `ows` where it really holds the OWS namespace, and constructor parameters such as `scalarCapabilty` and `WGS8boundixBoxTypes` get proper names. Each private method rename needs its call sites updated too. `BuildLatLongBoundingBoundingBoxes` probably has a definition elsewhere that still needs a look. Since behaviour must not change, the existing capabilities-parsing tests should pass unchanged. If a test covers a missing ServiceIdentification (null) or missing Title/Abstract (empty strings), it should stay green.